Chat messages received in the menu are stored with the wrong meaning for three fields. Positions 6, 7 and 8 of the incoming chat packet are handled as race, account ID and language. They actually carry the original chat text, a timestamp and a chat ID. The chat log should record them as what they are.

The handler in UIMgrMenu reads the chat packet array j by position. It takes j[6] as a string it calls race, j[7] as a long it calls aid, and j[8] as an int it calls lang, then passes them to GameData.sGameData.AddChatLog in that order. The server's layout probably puts the untranslated original message, a timestamp and a chat ID in those slots. The local names mislabel the data, and anyone reading OnChat's input is misled. I'll rename the locals to originChat, timestamp and chatID and keep the same types and positions, since they already match (string, long, int).

This rename is cosmetic only if AddChatLog's parameters in those positions mean the same things. I still need to check its signature and the CHAT_LOG_DATA fields, and rename them too if they still say race, aid or lang. Consumers that show race or language from chat data would otherwise read the wrong values. A test should feed a packet with known values at indices 6–8 and assert that the resulting log entry holds them as the original text, timestamp and chat ID.